After a tab button is clicked, selecting a factory row opens its detail panel, and the next screen refresh closes it. Selecting a row should keep the panel open across refreshes, so the player can keep using its buttons, such as BUILD.

When the button list is rebuilt, the panel is kept only while bShowFactoryPanel is set. In that case useID is taken from selectedFactoryDefID. The tab buttons and most actions clear that flag. The row-selection handler sets selectedFactoryDefID, GlobalData.MissionFactorySelected and FactoryData.lastFactory, and it builds the details. It never sets bShowFactoryPanel. So once a tab click has cleared the flag, a selected row opens its panel and the next rebuild hides it. I would rather set the flag where the row is selected than make the rebuild infer an open panel from selectedFactoryDefID. That ID stays set after a tab click, so inferring from it would probably reopen panels the user meant to close.

The comment above the rebuild check needs to say that selecting a row leaves the flag set. A test should click a tab, then a row, wait past several refreshes and check that the panel's button is still shown. Pressing BUILD should then work as expected.